Typing several mod biomes in the writer's biome field doesn't work smoothly. When I type a biome name followed by a comma, the comma should stay visible while I go on to type the next name, and saving should write both biomes as one comma-separated list.

When someone edits a creature's biomes in the writer and types "Meadows," to start a second entry, the field probably normalises its text straight away. It splits on commas and rebuilds the value, so the trailing comma is thrown out before the next name can be typed. The fix is to keep the raw text, trailing comma included, until another name follows. Splitting into biome names should happen only when the value is read or saved, not on every keystroke. The other option the code seems to offer is stripping empty parts during parsing. That alone doesn't help, because the display is rebuilt from the parsed list and the comma still disappears.

Nearby list handling probably also needs a look. Old comma-separated values should still be read back as separate entries, and the library tests cover that for data values. My test goes through the writer. It types "Meadows," and checks that the screen shows "{Meadows,}". Then it types "Meadows, MyBiome", saves, and checks that the file contains "  biomes: Meadows, MyBiome".